The main window file defines its own alias, ColorConversion, for OpenCvSharp's ColorConversionCodes enum and uses it only in the grayscale conversions. Anyone reading the code has to look up what the alias means. The file should name the library's enum directly, with no change to how images are converted or displayed.

The file has a using-alias, ColorConversion, that points at OpenCvSharp.ColorConversionCodes. It is used in two places. One is the Cv2.CvtColor call that turns a multi-channel bitmap into a grey currentImage with BGR2GRAY. The other is the call that expands the single-channel dst into the three-channel dstc with GRAY2BGR, only for display. The alias adds nothing but a second name for a library type, and it hides which enum is meant. I will drop the alias and write ColorConversionCodes at both call sites. The file already calls Cv2 and BitmapConverter without a prefix, so the OpenCvSharp namespace is probably imported already, but I should check that ColorConversionCodes still resolves once the alias is gone.

Behaviour does not change. The same enum members go to the same calls. The Channels() != 1 guard stays, so grey images are still left as they are. A build plus the existing grayscale path is enough to confirm it, and no new test is needed. Separately, in the version display I can drop the second null-forgiving operator. The line before it already dereferences version, so the compiler knows it is not null there.